In MahjongLayOutDrawClass, the per-layer position offsets for tiles are written as bare 6 and 14 in drawMahjong and in the loop that redraws the backed-up tiles. The sprite path uses the named constants for the same offsets. If someone tunes those constants, these two places silently stop matching and stacked tiles end up misaligned. All placement code should take the layer offset from one shared definition, with no change to how tiles look today.

Today drawMahjong computes layeridx_x as 6 * layeridx and layeridx_y as 14 * layeridx. The loop over backUpMahjongList_ does the same with tmp.MahjongData.Layeridx. Both then use those values for fixX and fixY. The existing comment says these literals are the same values as CON_LAYER_MiNUS_WIDTH and CON_LAYER_ADD_HEIGHT, so the duplication is known but not enforced. The fix is to multiply by CON_LAYER_MiNUS_WIDTH and CON_LAYER_ADD_HEIGHT directly in both places. That keeps today's numbers, going by that comment, while tying the layer offset to one definition. I'm using the constants the class already has rather than adding a helper. A shared function for the whole fixX/fixY computation would be tidier, but it is a bigger refactor than this needs.

I'll replace the stale comment with a short note on what the offset means: each higher layer moves left and up, as in the sprite path. I need to check that both constants are integer-typed. If they are floats, the assignment to int layeridx_x and layeridx_y won't compile without a cast. I should also grep the file for any other bare 6 or 14 used as a layer offset. A test should pin that tile positions for layers 0, 1 and 2 are unchanged from before. It should also check that drawMahjong and the backup redraw give the same coordinates for the same tile data.